In the paid-out capture path, the drawer lookup result sits in a local named `rc`, which says nothing about what it holds. Readers have to work out that it is a drawer id. The code should read clearly, with no change in behaviour.

When `paidOut.DrawerId` is the empty Guid, the code asks `_drawerManager.GetDrawerIdAssignedToUser` for the drawer assigned to the user on that device. It passes `paidOut.UserId ?? Guid.Empty`. If the result is not `Guid.Empty`, it copies it onto `paidOut.DrawerId`, then calls `CapturePaidOut`. The local holding that result is `rc`. That reads like a return code, which hides that the value is a drawer id. This is a naming problem only, and it matches other cryptic names being cleaned up in the service layer, such as `sw`, `x`, `y`, `jobIb` and `validSite`.

I am renaming `rc` to `drawerId` and keeping everything else the same. That means the same guard against the empty Guid, the same fallback for a null `UserId`, and the same call. The name cannot clash with `paidOut.DrawerId`, because that is a property access. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed. Existing tests should show that a drawer is still filled in when none is given, and that it stays unchanged when the lookup returns empty.